Several test classes in the HelpDesk test suite each carry their own private copy of the same sign-in helper. It creates a browser, loads the analyst login page and posts the user name. One class also has its own end-user login helper. These copies are identical, so any change to the login flow has to be made in every class, and the copies can drift apart. I want one shared way for tests to get a signed-in browser, for analysts by user name and for end users with a user name and password. Every test class should use it. Test behaviour should not change.

Each test class currently has a static SignIn(string user) method. It creates a new Browser, loads "LoginUser.aspx?form=user" and posts txtUser with btnContinue set to "Continue", then returns the browser so the test can keep using it. The class in this file has one of these copies, and so do at least three other test classes. One of those also has SignInEndUser(). That helper posts to "LoginEUser.aspx?form=enduser" with textUser, textPass and btnLogin, and the credentials "enduser"/"enduser" are hard-coded. The bodies are the same in every class.

The cost of this is maintenance, not a failing test. If the login page changes a field name, or the flow gains a step, someone has to find every copy and fix it. A copy that gets missed breaks its own class in a way that looks unrelated to the change. The copies also make each test class longer with code that has nothing to do with what the class is testing.

I could move the helpers into a shared static test-helper class. Browser already holds the session and cookie state that the login sets up, though, and every caller uses the returned Browser straight away, for example Browser.SignIn("Admin").Get(...). So I'll make the helpers static factory methods on Browser. The call reads naturally and there's no extra type to find. The end-user helper should take the user name and password as parameters instead of hard-coding "enduser". The existing caller then passes "enduser", "enduser", and any later test can log in as a different end user. The analyst helper keeps its single user-name parameter, because that login only posts txtUser.

Behaviour has to stay exactly the same. The shared methods must send the same GET and the same POST fields as the old helpers, and return a fresh Browser on every call. Several tests rely on a fresh browser: some sign in twice within one test, and some sign in as users that the test has just inserted into the database. Sharing one browser between calls would leak session state from one test to the next. In this file, the private Click helper and the P prefix constant are not about login, so they stay where they are. PickFirstDependency in this file and AssertOpens in another class also stay local.

Every call site in the affected classes moves to Browser.SignIn or Browser.SignInEndUser. In this file that covers the Admin, analyst and p020lay sign-ins, including the inline uses such as Browser.SignIn("Admin").Get(...). After the private helpers are removed, some files may no longer need their using directive for System.Collections.Generic. They probably still do, because Click and the inline Dictionary posts use it, but I'll check each one. I should also search the rest of the test project for other private SignIn copies so none are left behind.

No new test is really needed. The existing tests already sign in as Admin, analyst, end users and newly created users, and they only pass if the login succeeds. If any of them fails after the move, the shared method differs from the old copies. If I want something more explicit, a small test could sign in and check that a protected page such as AnalystMenu.aspx or EUserMenu.aspx loads instead of redirecting back to the login page.